OwnedAnalysisStore publishes its rolling-recovery and opaque-delete capabilities as public members: InspectRollingRecoveryAsync, RecoverRollingAsync and InspectRollingOpaqueDeleteAsync. These are internal mechanics that external callers should not drive directly. The assembly's public surface should stop exposing them, while code inside the assembly keeps using them exactly as it does now.

Today the three members on OwnedAnalysisStore are public, so any consumer of the library can inspect a rolling recovery, act on that review, or inspect an opaque delete. The types they work with look assembly-private. The capture exception that reports outcomes to IOException handlers is internal, and so is its Outcome property. Leaving these methods public lets outside code reach the recovery flow and leaks concepts the rest of the API hides. The fix is to narrow their accessibility to internal. The bodies, signatures and validation stay as they are, including the ValidateVersionName call and the null check on the review.

I keep internal rather than private because other parts of the assembly probably call these members. Narrowing them could still break callers outside the assembly, such as a test project or a UI layer, so I need to check for those and add InternalsVisibleTo or adjust the callers if there are any. I also need to confirm that AnalysisRollingRecoveryReview and the other return types are at least internal, so the signatures stay consistent. A test should show that internal callers still drive recovery the same way and that these methods no longer appear on the public API.